The XML schema builder for the coordinate-system type declares its three child elements through local variables named XorigineElement, XXAxisElement and XYAxisElement. These names are hard to read, repeat an "X", and misspell "origin". Rename them to match the elements they describe and the usual lower-camel convention for locals. The produced schema must stay exactly the same: Origin, XAxis and YAxis, each required exactly once, in the order that WriteXml and ReadXml rely on.

The schema method builds a sequence for the containing type. It adds an Origin element typed by point3dQName, then an XAxis element and a YAxis element, both typed by vector3dQName. Each has MinOccurs and MaxOccurs of decimal.One. The comment above them says the names and order must match WriteXml and ReadXml. The only problem is the local variable names: XorigineElement, XXAxisElement and XYAxisElement. It is unclear why they carry an extra leading X, and "origine" is not the element's name. I'm renaming them to originElement, xAxisElement and yAxisElement. This is part of a wider cleanup of opaque local names in this library, alongside renames such as quotient, direction, edge and centerDistance.

I'm deliberately not touching anything else. The Name strings, the schema type names, the occurrence bounds and the order of the Items.Add calls all stay as they are. I also leave the mixed style alone: xAxisElement uses an object initializer while the other two set properties one by one. Unifying the style is tempting, but it adds risk to a rename-only change for no behavioural benefit. The variables are local, so nothing outside the method needs updating. A test that checks the generated schema has exactly Origin, XAxis, YAxis in sequence, with the expected types and occurrence bounds, would confirm that nothing shifted. So would a WriteXml/ReadXml round-trip validated against that schema.